The test scene builds the Artists panel's filter tab without a working country menu, so nothing can check that picking a country narrows the artist list. The artists' browse view should offer the country filter, so a test can confirm that choosing a country hides artists from elsewhere.

The scene builder makes the artists' filter tab by calling Filters with the artists' transform, UI_Panels.ArtistsPanel, the artist browse panel and two booleans, both currently false. The first boolean is probably the one that wires up the country control for that filter bar. With it off, the country button on the artists' bar has nothing behind it, and the country filter path in ArtistsPanel goes untested. I'll switch only that first flag to true and leave the second as false, because nothing here needs whatever it controls. Editing the scene builder is a better fit than building a separate menu inside the test.

The scene test A10_BrowsePublicRoomsAndArtists should go on from the artists' browse view. It clicks FilterBar[1].countryButton, then AllSelector, then Country[3], and shows the result. After that, "ME AUTHOR" should be present and "OTHER ARTIST" absent. I still need to confirm that FilterBar[1] resolves to the artists' bar and not the public rooms' bar. I also need to check that the fixture artists have different countries, so that Country[3] keeps one artist and drops the other.